In the preset colour submenu, resting the mouse pointer on a colour applies that colour straight away, exactly as if it had been clicked. Users who move across the list to reach a different preset end up recolouring their selection several times, and each hover raises a real command rather than a preview. A preset should be applied only when the user actually clicks it. Hovering over an entry should do nothing beyond the menu's normal highlighting. This should hold for every colour preset, in both places where the preset menu is built.

Right now each colour preset item in this context menu (Yellow, Blue, Green, Grey, Purple, Orange, Red, Pink, Brown, Tan, Cream, Black and Gold) has its click handler attached twice: once to Click and once to MouseHover. The doc comment on theYellowMenuItem_Click says so plainly. Resting the pointer on a preset raises the same command as clicking it, for example ColorAsYellow, and the only thing that tells the two cases apart is the EventArgs passed through as e. The designer-side menu uses the same wiring, and its comment admits the handler can run several times during one visit to the menu.

So the cause is the wiring, not the handlers. Hovering is a signal of interest, not of intent, and routing it to a command handler turns every pass over the list into a series of colour changes. Anyone who follows the pointer down from Yellow to Gold fires a command for each item they pause on.

The fix I want is to drop the MouseHover subscription on every preset item and keep the Click subscription, the caption, the image and the magenta transparency key exactly as they are. The code itself suggests another route: keep both subscriptions and have each handler inspect e, ignoring calls that didn't come from a click. I don't want that. It spreads the same guard across every preset handler, relies on the exact EventArgs type each event happens to pass, and keeps a pointless subscription alive only to have it thrown away. The old comment also hints at pushing the problem down to whoever receives the action, but the receiver has no good way to know whether the user meant it. Removing the hover wiring states the intent in one place: presets act on click. If a real hover preview is ever wanted, it should be its own non-committing feature, not a reuse of the click path.

Edge cases are few. Keyboard selection of a menu item raises Click, so it should keep working, and it never depended on hover. The handlers' bodies stay as they are; only their doc comment changes. The Yellow handler's summary has to stop describing the dual wiring and warning callers to inspect e, because after this change it is wired to Click alone. I also need to make sure nothing else in the project relied on hover applying a colour, such as code that assumed the colour was already set when the menu closed. That still needs a look, but I expect nothing.

The designer-built version of the same menu has to change in the same way. Its MouseHover lines go, along with the comment about idempotency, and the summary comment above the preset list should now describe each entry as a caption, a click handler and a magenta-keyed icon. Other places that build this menu probably need the same treatment, and I'll search for any remaining MouseHover attachments on preset items.

A test should pin down that hovering over a preset item raises no command and leaves the selection's colour unchanged, while clicking it raises exactly one command of the matching colour. It is worth running this for each preset, not just Yellow, so that a missed item can't slip through.